Sending analytics fails for any stored event whose saved data repeats a property that is already set, such as "platform" or "fileSize". An open-for-edit event, for example, can never reach the analytics service. Such events should go out normally, and the value already set should be kept.

AnalyticEventToSend builds a dictionary of analytics properties from the event's own fields, using AddPropertyIfPresent for values like readOnly. After that it deserializes EventData as JSON and flattens every value to a string. Each flattened pair goes in with Dictionary.Add. Add throws on a duplicate key, so any event whose stored data repeats a key already present breaks construction. The existing comment says as much. DesktopOpenEdit hits this because its stored data repeats the fileSize and fileExtension from its decoration. I can skip keys that already exist with a ContainsKey check, or I can use the indexer, which would let the stored data overwrite them. I prefer keeping the existing value, since the properties set first are the authoritative ones. I also update the comment to say that.

A regression test should record a sign-in and an open for edit, then sign out. It should assert that the DesktopSignOutClicked event is sent and that DesktopOpenEdit arrives with fileExtension "txt". It should also check that the sent events leave the store.